The cheque-operation queries in this class pass EnISOldChek values that no real mode of TFViewAmaliatChek stands for. Three of the names used (2, 3 and 4) sit in the enum only so these callers compile. The only real options are همه_چک_ها, فقط_چک_های_همین_دوره and فقط_چک_های_دوره_قبل. The view's filter is therefore probably given a number it does not handle, and the old/current cheque comparisons may silently come back empty or wrong. Each query should ask the view for a real mode that matches what the method then does with the rows, so the extra enum entries can go.

Three methods in this class read TFViewAmaliatChek and then do their own ISOldChek work in LINQ. The first keeps current rows (ISOldChek false) whose key of d_p, doreh and radif_ch also has an operation marked old. The second is its mirror: old rows whose key also has a non-old operation, limited to rows whose san_noDarPar is a permanent document (اسناد_دائمي). The third keeps only cheques with no old operation on their key. Each of these compares old and non-old rows sharing a key, so each needs the view to return both kinds. If the view were pre-filtered to one side, the grouping would never find a partner and the results would be wrong. The only declared member that returns both is همه_چک_ها, so all three should request it. I am not choosing فقط_چک_های_همین_دوره, because that would drop exactly the old rows the key match depends on. How the view treats 2, 3 or 4 still needs a look, but those values should not be relied on either way.

The fourth method does no filtering of its own. It returns the view's rows as they come, and the name it uses now reads as "changed cheques". A changed cheque is one carried over from an earlier period, so the declared member that fits is فقط_چک_های_دوره_قبل. That is my inference from the names, and the method's callers should be checked to confirm they expect only previous-period cheques. The third method also passes true for ShowInVisible, and that stays as it is.

Once nothing uses the three extra enum members, they come out of EnISOldChek. A search for any other users of those names, and of raw values 2 to 4, is needed before that. Tests should build a small set in which the same cheque key has both an old and a current operation, plus keys with only one kind. They should assert that the first three methods return the expected matching or unmatched rows, including the اسناد_دائمي restriction, and that the fourth returns only previous-period rows.